The WiFi status structure exposes a raw Status byte, but callers have no named meanings for its values. They must hard-code magic numbers to tell idle, connecting, wrong password, no access point, failure, connected, and server lost apart. Readable, shared names for these states are wanted.

The struct holding WiFi state has a Status byte alongside RSSI and a fixed-size sbyte IP buffer of WIFIStatus_MAXIPLEN. Nothing documents what the byte's values mean, so any code reading it has to compare against bare integers. I'll put a nested static class of byte constants inside the struct, numbered 0 through 6: idle, connecting, wrong password, no AP found, connect fail, connected to address, and server connection lost. These probably mirror the device firmware's station status codes, and I still need to check that against the firmware.

I'm choosing byte constants over a C# enum because the field stays a raw byte in an unsafe, fixed-layout struct. Changing its type could affect marshalling, and consumers would need casts. Nesting the class keeps the names next to the field they describe. Callers comparing against literals should probably be updated to use the names. A test should pin each constant's numeric value, since the device defines them and they must not drift.